In OptimisedEnvBuild, the code that queues icon loads declares a single-use local, such as Ico or LIcon, for each LoadingIcon and then adds it to LoadingIcons on the next line. This happens at four call sites: the per-ID colour/icon path, the ranged from–to loop, and the "zero" and "one" feature attributes. The extra locals add noise, and LIcon is declared in two sibling blocks, which makes the code harder to scan. I want this tidied so each site reads plainly, with no change in behaviour.

Each site gets a TextureHub.Request from Thub.GetTexture. It then builds a LoadingIcon from DMI by ref, an ID (a variable, 0 or 1) and the request by ref. It stores that in a local, and the local's only use is LoadingIcons.Add on the next line. The local does nothing, so I fold the construction straight into the Add call. I pass the same arguments in the same order, including the ref modifiers on DMI and the texture request. Passing ref arguments inside a constructor expression that is itself an argument is fine in C#. Any side effects of the constructor on DMI or Tex through the refs happen at the same point as before, just before the Add.

I considered a small helper that takes the icon string and ID, fetches the texture and enqueues it. The sites differ in shape, though. The range loop deliberately fetches one texture and reuses it for every ID, and the first site sits inside a try/catch that swallows failures. A helper would either hide those differences or need parameters for them, which goes beyond a tidy-up. Inlining keeps the structure visible.

No other file needs changes, since nothing outside these blocks refers to Ico or LIcon. A test would be a regression check: for a given config, the LoadingIcons list should have the same count, order, IDs and texture requests as before. That includes one entry per ID across the inclusive range from..to, and entries for 0 and 1 only when the "zero" or "one" attribute is non-empty.